Products in an air device package file lose their QPD databases. When the package is saved and read back, the devices and the roof inlet arrive without the database bytes they carried, so anything inserted from that file has no database. Package files need to keep each product's database through a save and load, and a test should prove it.

At present `QpdMemoryStream` on the ventilation product model carries `[XmlIgnore]`. So `XmlSerializeUtils.SerializeObject` drops the database for every device in an `AirDevicePackage` and for its `Inlet`, and deserializing hands back products whose stream is null. The stream itself can't be serialized. I'd rather not write a custom package format. The simplest route is to put a byte-array property beside the stream, under the element name `QpdDatabase`. Its getter returns the stream's `ToArray()`, and its setter wraps any incoming bytes in a new `MemoryStream`. The XML serializer then writes the bytes as base64. A null stream must round-trip as null, not as an empty array. The pump model has the same ignored stream, so it should get the same property.

The test builds a package with one device and a `RoofInlet`, gives each a small distinct byte stream, and round-trips the package through the serializer. It checks the exact bytes on both. It also checks that the unset `ExhaustDevice` stays null, so that optional members don't come back as empty objects.